The update download endpoint fetches an installer from whatever URL the caller passes. It should only fetch from the update server this install syncs with and answer any other host with a bad request, so installers come only from the configured backend.

Today the download action in UpdateApiController checks only that url and filename are non-empty. It then reads the device's ApiToken from the registration info and fetches the URL as given. UpdateService already has IsBackendUrl, which compares the scheme, host and port of a URL with SyncEndpoint.BaseUrl, ignoring case. It is private, so the controller cannot use it. I will make it internal and call it right after the required-argument check, returning BadRequest with an error message when the URL points elsewhere. Reusing that one helper keeps the controller and the service agreeing on what "the update server" means, and I don't need a second comparison that could drift from the first.

The comparison is on the host string, not on where the host resolves. So the same server reached as localhost instead of 127.0.0.1 counts as another host and is refused. That is the case the test should pin down. In the existing sync server test, the download from the rig's own URL must still return the installer bytes. The same path with only the host swapped must return 400.